The reminder notification title and message generator no longer builds against the current event model. It refers to the at-event-time reminder interval by an outdated enum member name. Its references to the event type through the relative path Models.Event.Event are probably resolved ambiguously from inside the FenraVel.Common.PCL.Common.Services.Event namespace. The generator and the strategies and notification creators around it need to compile again, with the same reminder titles and messages for every interval. Reminders are core to the app, so this blocks a working build.

The generator takes a ReminderInterval, a ReminderCustomInterval and an event. It gets an activity helper from the factory and builds a title and a message. In both the title path and the message path, it checks `interval == ReminderInterval.AtEventTime` to tell an at-event reminder from a prior-to-event one. The enum members in use elsewhere now read AtTimeOfEvent, MinPrior5 and so on, so the old name probably no longer exists.

The other problem is the type reference. The code lives under FenraVel.Common.PCL.Common.Services.Event.Components, so a relative `Models.Event.Event` can probably bind to the wrong namespace, or fail to bind at all. Adding a using alias would work too, but the strategies, the notification creator and the helper factory all write the same relative form. Writing `global::FenraVel.Models.Event.Event` everywhere is unambiguous and stays consistent across those files. So I will change the parameter types of GenerateNotificationTitleAndMessage and GenerateSyncWarningNotificationTitleAndMessage. The interface they implement probably needs the same spelling, and I still need to check it.

For the interval check, I will swap in AtTimeOfEvent and leave the branches exactly as they are. The title comment already says both branches use the prior-to-event format, so I will not touch that either. Sibling code needs matching renames: the interval-to-timespan table, and IntervalStartMethod.AfterPrevious becoming ActivityStartedAt in the sync-warning filter. Tests should check that AtTimeOfEvent still gives the at-event message wording, for child and non-child activities, and that a prior interval still gives the prior wording.